The dump-writing code in LogReader is hard to read and easy to break. The variable holding the DumpData folder path is called `sConcurrent`, which says nothing about what it is. The DDC info list cap and trim size are bare numbers. The event separator string is typed out by hand, and the reader that splits those dump files spells it out separately. A cleanup is wanted so the path variable says what it holds and those values live in one shared place. Writer and reader must stay in sync, and runtime behaviour must not change.

Right now the method builds `m_FileServerInfo?.DllCurrentPath + "\\DumpData"` into a variable named `sConcurrent`. It derives `sFilePath` from it by appending ".txt", and creates the directory when `m_FileServerInfo` is not null. Later it appends batches of serialized events to `sConcurrent + "\\" + ticks + ".netapp"`. It does this whenever `iBufferCount` goes above 50, and once more at the end, in both cases only if `strBuffer.Length > 20`. The name `sConcurrent` hides the fact that this is just the dump folder, so I'm renaming it to `sDumpFolder` everywhere it is used. It is local to the method, so nothing outside depends on the name. The same folder is computed in the reading code, where it is called `strDataPath1`. I'll give it a matching descriptive name there too so the two sides read the same.

The second problem is literals. In two separate branches that fill `m_DDCInfoList`, the code checks `Count() > 10000` and then calls `RemoveRange(0, 5000)` to drop the oldest entries before adding the new `_DDCInfo`. Those two numbers are duplicated and unexplained. I'll move them to named values on `Macro` (`DDCInfoList` and `DDCInfoRemove`) and reference them from both branches. This keeps the branches from drifting apart if someone later tunes the cap.

The separator matters more. The writer puts `"<#LEPSEP#>"` in front of each `<netapp>…</netapp>` record, and the reader does `Regex.Split(strData, "<#LEPSEP#>")` to recover them. Those two strings have to match exactly, but nothing ties them together today. A single `Macro.SEPRATOR` used on both sides removes that risk. The name is spelled as it already appears in the shared code, and I'll keep that spelling so both files agree. I considered keeping a private constant in each file, but that just moves the duplication around without fixing it.

Behaviour has to stay byte-for-byte the same. The constants must carry exactly 10000, 5000 and `"<#LEPSEP#>"`. Any dump files already sitting in the DumpData folder from before this change then still split correctly after it. The trim condition is a strict greater-than, and the removal always starts at index 0. I'm not touching either, nor the `> 50` buffer threshold or the `> 20` length guard. One caution: the reader passes the separator to `Regex.Split` as a pattern. The current string has no characters that change its meaning as a regex. Anyone later editing the shared value would need to keep that in mind or switch to escaping it.

The change spreads beyond this file. The reader side needs the separator swap and the folder-variable rename. While I'm there, the other meaningless locals in that loop get clearer names too: `dataArr124` becomes `strEventXmlArray` and `iFileCount1` becomes `iFileCount`. Nearby files have similar noise, such as `strNewWord` holding an index and `dsaec` holding seconds. Those are worth the same treatment in the same pass. The explicit `Last<string>()` and `Count<NetAppShare>()` type arguments can go as well, since inference gives the same result.

For verification, a round-trip test is the one that counts. Write a batch of events through the dump path, then read the folder back through the split-and-deserialize loop. Check that every event comes back and none are lost to a separator mismatch. The test should also check that files still land under `DllCurrentPath\DumpData` with a `.netapp` extension. It should confirm that once `m_DDCInfoList` grows past the cap, the next insert first drops the oldest entries as before. A quick check on a folder of pre-existing dump files confirms they still parse.